When a goal is scored, the goal text is tinted red or blue through a throwaway local Color variable that only gets assigned once. The game-over status text does the same. The code should read more directly, and the colours and behaviour must stay exactly as they are.

In NetsScript, each goal branch sets Time.timeScale to 0.25f and then builds a local Color c. The red branch uses 251/255, 109/255, 114/255 with full alpha, and the blue branch uses 137/255, 226/255, 1, 1. The code assigns c to textOfGoal.color and then starts goalComplete. The local adds nothing. It is used once, and two branches declaring the same name c makes the method noisier. I'll assign the new Color straight to textOfGoal.color. Pulling the colours into shared static fields is an option, but that is a bigger choice than this cleanup needs.

The GameCancas win handlers have the same pattern with statusColor, and their float literals look like the same red and blue. I'll inline those too so both scripts stay consistent. Nothing functional changes. The order of timeScale, the colour assignment and the coroutine start stays the same. A check only needs to confirm that the goal text and the win text still show the same RGBA values.